The golden miner game has no test showing that the hook can catch a swimming fish, which is the first level's target. A catch should win the level, count the fish's score and keep it in the player's best scores.

The existing golden miner tests drive a scripted session through Lobby.Run and Lobby.Script, reaching the miner map with ToMinerMap and playing the first level with PlayFirstLevel. None of them drops the hook onto a moving fish. I want a test that waits, taps near the left edge (touch 6 212) so the hook goes out ahead of a fish coming back from that side, and clicks the miner background to fire. Reeling the fish in probably takes longer than the time left, so the script buys more time through the UI_MinerTimeRunningOut panel's btn_Buy. That is why the user starts with m_iIntegral set to 10.

The timings are the fragile part. The waits of 4.5 s and 6 s depend on where the fish is and how fast it swims, so the test should check outcomes, not timing. It asserts that the second show reports "lb_Level: 1" and "lb_Score: 100", and that m_dicMinerScore[1] is at least 50, so the kept score is checked without pinning its exact value.